Unlocking map B levels 1 and 2 from the message dialog deducts coins (5000 and 8000) only from the in-memory count. The new balance is not persisted, so the spent coins probably reappear after a restart. The deduction should be saved, just as the unlock itself is.

In ShowMsg, the unlock branches check that GameData.coinCount minus the price is not below zero. They then subtract directly from GameData.coinCount and call GameData.saveMapBActivate to persist the unlock. The unlock gets saved but the coin change only lives in the static field. If the game reloads coins from storage on the next launch, the player keeps the map and gets the coins back. GameData already has saveCoinCount, so I'll call it with the new total in both branches. That matches how the unlock flag is written through a save helper. Writing to the field and then saving separately would duplicate what the helper probably already does, and I still need to confirm that it updates coinCount as well.

The affordability check stays as it is, so the zero-balance edge case behaves the same. Other places that change coinCount directly are worth a look. A test should unlock each map with exactly enough coins, reload GameData, and check that the balance is zero and the map is active. With too few coins, nothing should change.